The XHAPF002 test currently checks only the antecedent types "RT" and "CB" returned for NIF 12345678Z in 2017. That does not confirm which fiscal items DB2 returns. The test should pin the exact imputation codes, in order, so it matches the fiscal data the office workstation now relies on.

The LlamarXhapf002 test with NIF 12345678Z, year 2017, casts salida.DatosResultado to a Collection of Hapf00DatosAntecedentes and compares the sequence of Tipo values against RT and CB. Checking only the type says nothing about which fiscal items come back. The new office "Nueva" flow reads the NIF's fiscal data from DB2 through XHAPF002 and shows it in a grid, so the procedure's result set matters in more detail now. I'll project CodImp instead and expect exactly 001, 009, 010, 021 and 130, in that order.

Assert.Equal on sequences is order-sensitive, so this also fixes the ordering the procedure yields. That ordering probably depends on the test database fixture data for that NIF, and it still needs a check. The other cases in this test stay as they are, for example message 474 and the XHAPF055 pre-creation checks.